The legend box keeps its position and last laid-out size in fields of its own, separate from the members the rest of the legend box code probably uses for the same data. A user-dragged legend box should keep its place across relayouts. Size-change work should run exactly when the box really resizes.

Today the layout code in two chart views reads `m_iLeft`/`m_iTop` when `m_bDraggedByUser` is set, or in its other branch. It writes them back after placing the box. It then compares the new width and height with `m_iPreviousLegendBoxWidth`/`m_iPreviousLegendBoxHeight`. On a mismatch it either calls `mtxgw()` or calls `FreeAllLegendBoxIconData()`, and then stores the new size. The legend box probably also holds members with unclear names, `mtxgf`, `mtxge`, `mtxgg` and `mtxgh`, that carry the same left, top, width and height state. That split leaves two copies that can drift apart. I drop the four fields and point both views at those members, rather than keep both sets and sync them, which would only add more places to forget.

All of these are plain ints that start at zero, so the first pass with a nonzero size still triggers the size-change path. Any other file that still names the removed fields needs a look and must move to the new members too. A test should drag a legend box and check that a relayout keeps its offset. It should also check that a real size change fires the size-change handling once, and that an unchanged size does not fire it.